In the booster sale manager, the two local values passed to the sale countdown are badly named. They hold how many seconds remain until the sale opens or ends, but their names read like absolute timestamps and contain "Unik", whose meaning is unclear. Readers can misjudge what the countdown receives. The names should say plainly what the values are, with no change in behaviour.

When both mSaleOpenTime and mSaleEndTime are positive, the method takes the clock's Sec as nowTime and computes mSaleOpenTime minus nowTime and mSaleEndTime minus nowTime. During a sale, the end difference goes to countDownToCheckServerSale. Before the sale (mSaleOpenTime greater than nowTime), cleanSaleInfo runs and the open difference goes to the same coroutine. Both values are durations in seconds relative to now, yet nextSalePeriodUnikOpenTime and nextSalePeriodUnikEndTime sound like points in time. I'll rename them to secondsUntilOpen and secondsUntilEnd. I'll leave the fields and the coroutine signature alone so the edit stays local to this method and can't affect callers. This fits with similar local renames I'm making in other files, such as nowUtc in place of unixEpoch and dataHash in place of inAppPurchaseHash.

Neither difference is guaranteed to be positive. The pre-sale branch only uses the open difference when mSaleOpenTime is greater than nowTime, so it is positive there. The in-sale branch's guard probably keeps the end difference non-negative, but I still need to check that condition. Nothing else references these locals. A test only needs to confirm that the same arguments still reach countDownToCheckServerSale in both branches.